The departures test that clears four gated planes at once assigns runway buttons by cycling through "ABC" up to a per-airport button count. The order it produces is arbitrary. Now that the airport layouts make their apron lanes one-way, with departures to different runways routed apart, the test should pick, for each airport, the exact runway each of the four departures uses. That way it exercises the routings that matter, including RockyMountain on RunwaysA rather than RunwaysB.

The theory currently passes an integer `buttons` and clicks `"runway" + "ABC"[i % buttons]`. For three-button airports that gives A, B, C, A, and for two-button airports A, B, A, B. The sequence depends only on how many buttons there are, so I cannot pick which departures go to which runway. The layouts are being reworked so that lane traffic flows one way per pattern. On RockyMountain, for example, Dep_03 and Dep_30L now go east to the lane's south-east end and round behind the 30R threshold. On LaGuardia, taxiway A through the west apron becomes one-way. The interesting cases are particular mixes, such as two departures to the same runway or a gate 4 departure. The test should state these mixes directly instead of depending on a modulus.

I am changing the parameter to a string and using `buttons[i]` as the button letter. Each InlineData then spells out four letters: "ABCC" for TorontoIsland, "BCAB" for RockyMountain, "BBAA" for LaGuardia and "ABAB" for Vancouver. RockyMountain switches to RunwaysA, probably because the new eastward routing for 03/30L is the riskier path to cover. Each string must have at least as many characters as there are gated planes, or indexing will throw. I should also check that every letter maps to a button the airport actually has. The assertions stay as they are: all cleared planes leave within the wait and four takeoffs are counted. That pins down that departures using the chosen runways do not block each other on the lane.